The key-pair code is hard to read and review because the helpers it relies on, for random key generation, RSA parameter serialization, AES encryption and decryption, and wiping private parameters, are reached through long opaque method names. Several of these names differ by only one or two trailing letters, so it is easy to mix up serializing, deserializing and clearing key material. Every caller should read in terms of what each helper does, and behaviour must stay exactly the same. This matters because these paths handle private keys, and reviewers need to see at a glance which step runs where.

Right now `KeyPairCreator` builds a key pair by asking `TokenGenerator` for 32 random bytes. It serializes the exported private RSA parameters through `RsaKeySerializer`, encrypts them with `AesCrypto` under that key, and serializes the public parameters separately. A `finally` block wipes the private parameters. The validation path does the reverse: it tries to decrypt, parses the result, parses the stored public key, compares them, and wipes in its own `finally`. The logic is sound, but every one of those steps goes through a name like `MSGW_WIN_24_4_0_847_ndwiwhtlgz`. The only difference between serialize (`...gz`), deserialize (`...gy`) and clear (`...ha`) is the suffix, and the same holds for encrypt (`...of`) versus try-decrypt (`...og`). The meaning of each call can only be inferred from the surrounding comments.

I'll give the helpers names that match what they do: `Generate`, `Serialize`, `Deserialize`, `Clear`, `Encrypt` and `TryDecrypt`. I'm renaming the methods themselves rather than adding readable wrappers next to the old names. Wrappers would leave two entry points for each operation, and the opaque ones would keep turning up in new code. `TryDecrypt` keeps its bool-plus-out-parameter shape, which fits the .NET `Try` convention, so the early-return checks in the callers read naturally.

A rename only works if every call site moves at once. `KeyPairRetriever` uses the decrypt and deserialize helpers and an account-database lookup with a similar opaque name. That lookup becomes `GetUserMailbox`. `HybridStreamCipher` calls the retriever's private-key and public-key getters and the clear helper, and those getters become `GetPrivateKey` and `GetPublicKey`. The interfaces declaring these members have to change as well. Other opaquely named members in the project probably warrant the same treatment, and I'll look for remaining call sites before building. Nothing about argument order, the 32-byte length, or where `Clear` runs in the `finally` blocks should change.

Since behaviour is meant to be identical, tests should pin down the existing contract. A created key pair should validate with the key it returned and fail with a different key. Corrupted ciphertext should take the decrypt-failure path. A stream encrypted with a package's public key should decrypt with its private key. I also want a check that the private parameters are still cleared when serialization or decryption throws, because a mix-up between `Serialize` and `Clear` is exactly the kind of mistake the old names invited.